The iOS5 mail data code doesn't work under Mono on non-Windows systems. The "Protected Index" database path is built with a hard-coded backslash. A missing device manager is reported with a Windows-specific exception type. Both should work the same on every platform.

Right now the v4 index location is built with String.Format("{0}\\Protected Index", directory). On Unix that gives a file name containing a literal backslash instead of a file inside the store's folder, so ConfigureForSQLite opens or creates the wrong file. I'll use Path.Combine(directory, "Protected Index"). It picks the platform separator and is the normal way to join paths, so hand-picking a separator isn't worth it. The path-building method also throws InstanceNotFoundException when DeviceManager is null. That type probably comes from a Windows-oriented management assembly that Mono may not provide.

InvalidOperationException fits: the object is in the wrong state for the call. I'll keep the message text exactly as it is. The iOS4 mailbox throws the same exception in the same case, so I'll change it there too to keep them consistent. I still need to check for any catch blocks that target InstanceNotFoundException, and for a using directive that becomes unused. A test should pin two things: the connection string ends in a "Protected Index" file inside the store directory on each OS, and a null DeviceManager raises InvalidOperationException with the same message.